Several read and skip loops in the pack data reading code use local names that mislead the reader. A buffer is called `reader`, a remaining-byte count is called `oldLim`, and counters are `d` and `r`. Anyone maintaining these loops has to work out what each variable holds before they can check the loop. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

Three loops in this file need new names, and none of them needs a behaviour change. The first fills `buffer` from either `decodeStream` or `packData` and calls the per-call byte count `refilled`, but nothing is refilled. It is just the bytes that Read returned, so I'm naming it `bytesRead`. The second drains whatever is left of a resource when the position is not yet at `length`. It borrows `Loader.loadBuffer` under the name `reader`, which suggests a reader object, and it counts down a variable called `oldLim`, which is really the number of bytes still to skip. These become `skipBuffer` and `remaining`. The third is the fallback branch that reads directly from `baseStream`. It uses `d` and `r`, which become `done` and `read`.

This is a pure rename, done in the same spirit as the neighbouring renames (`droidOffset` to `hashedDataEnd`, `pr` to `pack`, `chainFirst` to `tail`). I'm leaving every condition, bound and exception exactly as it is. The first loop still breaks on a zero read and throws EndOfStreamException only if `count` is nonzero afterwards. The skip loop still clamps each read with Math.Min against the buffer length. The direct-read loop still advances `position` as it goes. Since nothing observable changes, existing tests of short streams and partial skips should pass unchanged, and the build succeeding is the main thing to check.